The diagram layout editor has no test coverage, and it has bugs. The contouring count text box shows the ArthAng text instead of the counting run's text. Its placeholders are not substituted when the layout is composed. The statistics legend is never hidden or refreshed. The Save diagram menu item does nothing. I want a test that drives the whole layout workflow so these stay fixed.

The UI test session helper already has Expect, ChooseFile and Raise. Dialog handling is still written out inline in each test. DataTableTests finds the "Cancel" button by its text and clicks it. AnalysisTests reaches into the colour dialog's BaseColorControl, invokes the private OnClick on Controls(0), and then finds and clicks "OK". The new layout tests will need the same dialog moves again, and probably mouse-driven dragging and resizing of the layout boxes. Copying these reflection snippets a third time is the wrong direction, so I'm pulling them into shared helpers. Press(text) returns a dialog action that clicks the button with that caption. PickColour returns an action that clicks a swatch and then presses OK. Mouse invokes a protected Control handler such as OnMouseDown with a MouseEventArgs at a given point and button.

One edge case is in PickColour. Controls(0) is just whichever swatch comes first, and it may well be white or grey. Picking that could leave Label1's colour looking unchanged, or be no real choice at all. I'll select the first swatch whose InternalColor has saturation 1 instead, so a full colour is always picked. The existing tests switch over to Press and PickColour, and their assertions stay the same. The layout test has to pin down several things. Every object must actually be drawn into PictureBox1. Placeholders must be substituted and then restored when returning to the editor. The count box must carry ControleEst.TextBox3's text. Saving and reloading a layout must round-trip.